The level tests reach the menu flow by calling panel handler methods directly, for example PanelLevelGoal.self.BtnStart(true, true), PanelGameSuccess.self.BtnNext() and PanelGameFail.self.BtnBack(). That skips the real wiring, so a button that is hooked up wrong, or the click lock that Data holds, never fails a test. The tests should instead press the actual buttons the way a player does. That means the whole path from the main menu's start, through tank, plane and chapter selection and the level goal, into the chapter. Pausing, backing out and confirming the tip should also be covered, since it has to return to tank selection in the Clear scene with time running again.

Right now the level-start test calls Goal() and then PanelLevelGoal.self.BtnStart(true, true) itself. The success test calls PanelGameSuccess.self.BtnNext(), and the fail path calls PanelGameFail.self.BtnBack(). All three go straight into panel methods. Whether the buttons are wired to those methods through EventTriggerListener or Button is never checked. Nor is the time the game needs between presses: Data locks clicks for half a second after each one, and panels animate. EconomyTests has a private Click helper that calls EventTriggerListener.Get(...).OnPointerClick(null) and then steps 3 × 0.3 s. It only reaches the listener, though, not a plain Button, and the other test classes can't use it.

So the helper belongs in the GameTest base. There it should send a real pointer click through ExecuteEvents.PointerClick, which reaches whichever handler the button has. The helper waits a frame first and then steps 1.2 s over 8 frames, which covers the half-second click lock. It also covers a panel turning its roles for 1.1 s and the level goal revealing its start in 5 frames. Once the base class has it, the private version in EconomyTests goes away, and EndlessTests and ShellTests can use it too. I prefer this to building the presses on the existing Input pointer helper. A click event sent to the button's object reaches its handlers without depending on where the button sits on screen or what covers it.

I'll grow the level-start test to cover the whole flow. Boot, click the main menu's BtnStart, then use BtnControlSelectTank's btnRight and btnLeft and check that Data.self.curPlayerI goes to 1 and back to 0. After that, each screen's btnStart should open the next panel: plane, then chapter, then level goal. The goal's btnStart loads Chapter1 with the tank, plane and HUD. The success test will click BtnControlGameSuccess.btnNext, and the fail test will click BtnControlGameFail.btnNext. I expect that one to reach the handler the test called before, because the assertions afterwards stay the same: the Clear scene and tank selection.

There is a new path to cover too. In a chapter, clicking the HUD's pauseObj should set Time.timeScale to 0. Clicking stopPanel's BtnBack, then BackMainMenuTip's btnOK, and waiting 70 frames should land in Clear with PanelSelectTank active. The GamePanel, stopPanel and the tip should all be inactive, and timeScale should be 1 again. The timeScale point matters. If time stays frozen after leaving, everything that follows breaks quietly. The helper steps time through the engine while timeScale is 0, so the clicks after pausing still need to get through.

One edge case is that click events now pass through real handlers with their locks. Any spot where a test clicks twice too quickly will show up as a missed press. The 1.2 s wait is sized to stop that. The tests should also assert which panel is active after each press, so a broken hop in the chain fails at that hop and not later.